The test scene drops the HMD UI unless it is started as a HoloLens client, so a WMR-mode scene has no HMDUIManager.Instance. WMR calibration, window title and performance presets need that instance. The HMD UI should stay for WMR too, and its UI should take pointer raycasts when it starts.

Right now the scene builder wires an HMDUIManager on an "HMDUI" object and hands it to chooser.HMDUI. Then it removes that object from the scene whenever ClientMode() is not HOLOLENS. The comment explains that only a HoloLens scene's calibration goes through HMDUIManager.Instance. A WMR scene, though, also reaches that instance for calibration, window title and performance presets. With the object removed, those paths would probably hit a null instance. So the keep condition has to accept WMR as well as HOLOLENS. Every other client type still drops the object, as before.

The object also carries no GraphicRaycaster. The HMD UI's buttons probably can't take pointer input in a test unless one is there, so I add one to the wired object. Tests should check that a WMR scene wakes with a live HMDUIManager.Instance that can set the presets and the title. They should also check that a desktop scene still ends without the HMD UI.